Several variables in the main editor window have names that say nothing about what they hold: `axit`, `isTestChanged`, `DevInfo_01` and the class field `SFlog`. Anyone reading the device-list refresh, the add-device flow, the RPM200 message handling or the periodic timer has to trace each one to learn its purpose. I want these renamed so each name says what the variable tracks. The window must behave exactly as it does now: the same device chosen for the connect IP, the same watchdog start, and the same scan timing. This is a readability cleanup only.

Four names cause trouble. In `RefreshDevicePageList`, `axit` is an int used as a flag. It starts at 0, and the first device in `searchDevPage.m_devInfoList` with `MachineID == 6` sets `_connectIP` and flips it to 1, so later matches are ignored. It really means "main IP already found", so I'll call it `mainIpFound`. I'll keep it an int compared against 0 and 1 rather than turning it into a bool. That keeps the edit a pure rename with nothing to re-check.

In the add-device flow, `isTestChanged` is set true only in the branch that names the new device with the `MatrixA8Name` string. It is cleared again if a device with the same `MachineID` and `DeviceID` already exists, and the code returns early in that case. When it survives, `TryConnectWatchDog.Start()` runs after the list refresh and `showPage(0)`. So what it actually records is that an A8 device was added, and `isA8Added` says that.

In the RPM200 message handling, `DevInfo_01` is the device looked up with `GetDeviceByIDAndAppid(nWordDevID, nWordAppID)`, which then gets `IsLocalDevice = false`. `rpmDevInfo` fits that context. All three of these are locals, so renaming them stays inside their own method.

`SFlog` is a class field, and it needs more care. It counts timer ticks. Each tick that gets past the opening early-return check increments it. When the network is connected, even ticks return early. Otherwise, even ticks call `sendCMD_ScanAllDevice()` and walk the device list. The field wraps back to 0 at 9999999. I'll rename it to `ackRoundCount` at its declaration and at every use in that timer method. The class may be partial or have other members that touch the field, so I still need to search the whole project for `SFlog` before I finish. The compiler would catch any miss, but I'd rather find it by searching first.

Nothing about behavior should change, so the main check is that the project builds and no stale references remain. A regression test, manual or automated, should cover four things. With several `MachineID == 6` devices, `_connectIP` must still take the first one. The watchdog must start after adding an A8 device, but not when that device is rejected as a duplicate. The RPM200 device must still end up with `IsLocalDevice` false. And the scan must still run every second tick while disconnected, with none on the skipped ticks while connected.